The general report screen (xem_bao_cao_chung) probably no longer builds because several of its controls, such as the date boxes, the customer and partner pickers and the detail grid, are declared in more than one piece of the partial class. Each control should be declared exactly once so the screen compiles and opens as before.

This piece of xem_bao_cao_chung declares fifteen private fields: ngay_d and ngay_c as MaskedTextBox; tui_so, tinh, so_bke, ma_nv and dvu as ma; dr_mau, kvuc, loai_bp and trang_thai as DR_nhapE; ma_kh, ma_dtac and ma_kh_moi as DR_nhapW; and gr_bp_tinh_ctiet as UltraGrid. Other pieces of the same partial class probably declare these names too. If so, the compiler rejects the duplicate members. The sibling report xem_bao_cao_khai_thac keeps its control declarations together in one dedicated piece, and I follow that layout. So the fields come out of this piece and are not deleted from the pieces that build the controls.

Before I drop a name, I still need to confirm it is declared elsewhere with the same type. DR_nhapE and DR_nhapW matter most, because mixing them up would break designer assignments and event wiring. Any field that has no other declaration turns into an unknown-name error. The checks I rely on are that the project builds and that the screen opens with every control created and its handlers firing.